When a declaration covers several keys, the exported encrypted archive is wrong. Each key's XML file goes into the temporary staging folder, but the archive is built and the folder deleted inside the per-key loop. The result is an archive holding only one key's file, or an error flag raised for a later key whose folder is already gone. Users need a single archive that holds every key's generated file, with the web-mode upload copy and the cleanup done once, so that multi-key declarations submit complete.

Today the method loops over the keys of `dickLis`. For each key it resets `GlobalSystemParam.PDF_TYPE` and calls `CreateNewXMLWM` to write that key's file into `destination`, the temporary GUID directory. Then, still inside the loop, it checks `mpath` and whether `destination` exists. If so, it makes sure `path` exists or deletes a stale file at `mpath`, and calls `Encry_zip` into `mpath` plus the decrypted suffix. In web-browser mode with upload enabled, and when the mode is not 舟山传统报关模式, it copies the archive to `upLoadFile`. Finally it deletes `destination`. If `destination` is missing, it sets `bErro`.

The cause is where this block sits. Because the staging folder is zipped and removed after each key, the archive is rewritten on every pass. Whether a later key's file lands in a fresh folder depends on whether `CreateNewXMLWM` recreates it, and that still needs a look. Either way the outcome is bad. If it recreates the folder, each pass overwrites the archive and only the last key's file survives. If it does not, the later key hits the else branch and `bErro` is set even though nothing went wrong with that key. Neither gives one archive holding every key's file.

The fix I want is to close the loop right after `CreateNewXMLWM` and run the whole `mpath` block once afterward, unchanged in substance. By then every key's file sits in `destination`, so one `Encry_zip` call captures them all, the upload copy happens once, and the directory is deleted once. I considered zipping into a different name per key, or skipping the delete until the last iteration. But the intent is a single archive per declaration, and lifting the block keeps the logic plain. The comments that describe re-zipping per key and recreating the folder have to be rewritten to match.

There are edge cases to watch. If `dickLis` is empty, the loop writes nothing, and whether `destination` exists then depends on setup earlier in the method. If it does not exist, the block now sets `bErro` where previously nothing ran, so that path probably deserves a check. A single-key declaration should behave as before. An empty `mpath` still skips zipping entirely and leaves `destination` in place, exactly as now. A zip failure now appends its message to `sbErrorString` once rather than possibly once per key. Other generators that build the same kind of staged archive inside a per-item loop probably need the same restructuring, so the behavior stays consistent across declaration types.

A test should generate a declaration with two or more keys and confirm that the resulting archive contains one file per key. It should also confirm that `destination` is gone afterwards and that `bErro` stays false. In web mode with upload enabled, it should check that the copied file at `upLoadFile` matches. A single-key run should produce the same archive as before.